The XML file loader in Pelmemex.VelnoRia.Common should accept any ordinary file-system path. Today the file name is passed to the reader as a URI string. Paths whose characters mean something in a URI can probably fail to load or resolve to the wrong place.

Right now the loader builds an XmlReader straight from strFileName, with DTD processing prohibited and comments ignored, and then calls doc.Load on it. The string overload of XmlReader.Create treats its argument as a URI and resolves it through a resolver, not as a plain path. A file name with characters such as '#' or '%' is probably read as a fragment or an escape sequence. That can point at a different file or throw, even though the file exists on disk. I want the path to go straight to the file system. So I open a FileStream myself with FileMode.Open and FileAccess.Read, hand it to XmlReader.Create, and dispose both in nested usings. The reader settings stay as they are.

Building the reader from a stream means the document has no base URI. DTDs are prohibited here, so nothing relative needs resolving, and I don't expect a problem. A missing file should still raise FileNotFoundException, now from the FileStream. Callers that catch that exception still need a look to confirm they handle it the same way. A test should load a valid XML file from a directory whose name contains '#' and '%', and check that its contents come back intact.